When the connection attempt fails during a hardware scan, the scan carries on with an empty communication reference. The exception is already set on the operation, so the scan should stop at that point instead of querying for a scan result over a connection that does not exist.

Right now GetConnection records its failure on the operation and hands back a reference anyway. The old comment says it plainly: the exception is set, yet the scan continues with an empty reference. That means GetHardwareScanResult still runs against a connection that was never opened. It probably fails again or sets a second error on an operation that has already failed. The fix is to check for Guid.Empty straight after GetConnection and return. This relies on GetConnection returning Guid.Empty exactly when connecting fails, which I still need to confirm in that method.

I'd rather use the sentinel check than wrap the call in exception handling. The comments indicate that failures are already reported through the operation, so this follows the existing pattern, the same way a null DeviceScanInfo is treated further down.

One edge case needs a look. On an early return, the progress that is normally pinned to 100 after closing is probably never reported, so the caller only sees 0. I also need to check that the operation still completes properly and that there is nothing to close. A test should force the connection to fail and then assert two things: the operation holds exactly the connection exception, and no scan-result request is ever made.